Working out the tax on a disbursement's remaining balance fails when a disbursement has tax stored but an amount of zero: the calculation divides by the amount. The reverse case is also wrong: when amount and tax cancel out, the balance tax comes out as zero. The balance tax should be a proper value or zero in these cases, never an error.

When Tax is stored, balanceTax scales balanceExTax by Tax/Amount, as the comment's example shows: Tax 20, Amount 100, balance 50 gives 10. The guard before the division, though, tests `(disbursement.Amount + disbursement.Tax ?? 0) != 0`. Because `+` binds tighter than `??`, this checks whether Amount plus Tax is non-zero, not whether the divisor is. So an Amount of zero with a non-zero Tax passes the guard and reaches the division. Amount is probably decimal, since the quotient feeds Math.Round with MidpointRounding, and that division would throw. The guard also fails the other way: when Tax equals minus Amount, the sum is zero and the code returns 0 even though Amount is non-zero and the ratio is well defined.

The fix is to test the value that is actually divided by, `disbursement.Amount != 0`. Adding parentheses around the `??` would not help, because the sum still is not the divisor. I am keeping the inner `Tax.HasValue` check even though it repeats the outer one, and the taxFn path is untouched. Tests should cover three cases: Amount 0 with a non-zero Tax returns 0 and does not throw; Amount and Tax that cancel out still give the scaled value; and the 20/100/50 example still gives 10.